The PrineVo control library now ships its input controls under the Sydara family name: SydaraComboBox, SydaraSearch, SydaraForm and related types. The Adaline names are being retired. This report form in the Pos_BaoCao namespace still declares and constructs its item-code combo box, unit combo box and search box as Adaline types, so it will not build against the updated library. The form needs to use the Sydara controls, like every other screen, and keep behaving as it does now.

In its designer code this form creates cboMaHang and cboDVT as PrineVo.AdalineComboBox and txtTimKiem as PrineVo.AdalineSearch. It also declares the matching fields, which keep their current access levels: both combos private, the search box protected. The other PrineVo controls on the form are AdaGrid and AdaCheckBox. Those are a different family and are not part of the Adaline rename, so I leave them alone.

The rest of the project is switching to SydaraComboBox and SydaraSearch in the same way, for example in FormSearchMaHang and the Pos_DanhMuc forms. The least disruptive fix is a straight type swap in two places per control: the field declaration and the `new` in InitializeComponent. I don't want to add aliases or wrapper subclasses that keep the old names alive. That would leave two names for one control and fight the library's direction.

My main risk is whether the Sydara types expose the same properties and events the designer sets further down, such as DataSource bindings, text and size. It probably holds, since the other forms change nothing about these controls except their type names. I still need to look at whether any code-behind or subclass refers to txtTimKiem by its old type, because it is protected and derived forms may use it. Hand-written casts elsewhere to AdalineComboBox would need updating as well. A good check is that the form builds and opens in the designer. Beyond that, filtering through txtTimKiem and picking from cboMaHang and cboDVT should still refresh the grids as before.